Once a research project is at level 1 or higher, it needs more points than its base value. Its progress bar is still scaled against the base value, so the bar jumps or starts in the wrong place instead of growing from the start. The bar should reflect progress against the points that level actually needs. A test should guard this.

In Win_Forschung's Update, after FP is subtracted from num_FP_erforscht and ForschungsDauer() runs, the bar ratio is computed as num_FP_erforscht / num_FP_Basis. That works at level 0, where the required points probably equal the base. At higher levels, num_FP_nötig is larger than the base, so the remaining/base ratio exceeds 1. The percentage then goes negative and the bar width falls outside its range. Dividing by num_FP_nötig fixes this, because that is the figure the remaining points actually count down from.

To test it, I'll add a case to the existing forschung test. It builds a Win_Forschung with num_FP_Basis 1000, level 1 and FP 25, loads content, sets Forschung_Starten and runs one Update. I'm deliberately using a small FP relative to the requirement. The assertion pins bar_Width_Helper to a small positive range, between 0.1 and 10, so it proves the bar starts near the beginning rather than going negative or overshooting.